The dashboard shows wrong or stale data in three cases. If some customers' servers fail to load, the warning flashes and then disappears as soon as the dashboard refreshes. If I pick a server whose host summary cannot be fetched, the previous server's summary, shutdown notice and reboot-pending flag stay on screen under the new server's name. If I pick a second server while the first is still loading, the dashboard can mix data from both servers or stay on the first. The warning should stay up until the servers load again, and every panel should belong to the selected server.

Right now `LoadServersAsync` sets `ErrorMessage` when some customer profiles fail, for example with a revoked key. `RefreshDataAsync` then starts every cycle with `ErrorMessage = null`. The refresh that follows loading the servers therefore wipes the warning almost at once. I want the servers warning kept in its own field, `_serversError`. Loading the servers clears and sets it together with `ErrorMessage`. Each refresh restores `ErrorMessage` from it instead of nulling it. The warning then survives refreshes and only goes away when a server load succeeds. I considered having the refresh not touch `ErrorMessage` at all. But then an error set by an earlier refresh would never clear, so resetting to the servers error is the right baseline.

The host summary fields are filled from `GetServerAsync`, and an `HttpRequestException` there is swallowed so the rest of the refresh still runs. When that call fails for the new server, nothing overwrites `HostSummary`, `ShutdownNoticeText`, `ShutdownNoticeTip` or `IsRebootPending`, so the old server's values stay. These values describe a specific server, so the simplest correct place to reset them is `OnSelectedServerChanged`. That is the moment they stop being true. Clearing them only when the fetch fails would miss the gap while the new server's refresh is still running.

The mixing comes from `RefreshDataAsync` reading `SelectedServer` again at each step. Metrics, summary and the processes/events/forecast calls can each use a different server if the selection changes during the awaits. I'll capture the selection once into a local `server` and use its credential and id everywhere. That makes one refresh consistent, but it can still apply a whole set of results for a server that is no longer selected. So after the parallel fetches complete, and before the UI-thread update, I'll return early if `SelectedServer` is no longer `server`.

The second problem is the `_isRefreshing` guard. A refresh requested while one is in flight is probably just dropped, which is what the field's comment about concurrent calls suggests. Removing the guard would let overlapping refreshes race on the same properties. Instead, the `finally` block clears `_isRefreshing` and then compares `SelectedServer` to `server`. If they differ, it awaits another `RefreshDataAsync`. The newest selection always gets loaded, and at most one refresh runs at a time. If the selection keeps changing, this repeats until it settles. If the selection becomes null, the follow-up returns immediately at the top check. That early return is outside the `try`, so it doesn't loop.

Edge cases: the selection could still change after the comparison, during the dispatcher update. That case is covered by the same `finally` check, which re-runs with the new server. I haven't confirmed how a failed refresh's `catch` sets `ErrorMessage`. That still needs a look, but each new refresh starts from `_serversError` either way. The test hub needs a reusable way to start with several failing paths, so I'll move the existing inline JSON tweak into a `StartFailingAsync` helper on `TestHub`.

Tests should pin down three things. First, with a profile using a revoked key, `ErrorMessage` still starts with "Could not load servers for some customers: Old key: API key invalid (401" after the first refresh. Second, selecting two servers back to back ends with CON-APP02's data, an "8 GB" memory total and only the "C:" drive, not CON-SQL01's. Third, when `/api/servers/1` answers 500, switching to CON-WEB01 shows no host summary rather than CON-APP02's.